A handful of methods in the `Scriptings` class have drifted from the conventions the rest of the file follows. `ChangeLanguage` fetches its `GUITexture` with the generic `GetComponent` call, while every other method uses the cast-with-typeof form. Local variable names in `ChangeLanguage`, `notaEnable`, the piece counter, the save loader, the button hit-tests in `OnGUI` and the model/texture setup also differ from the names used in related code. I want these spots aligned so the file reads uniformly and compares cleanly against the related scripts. Runtime behaviour must stay exactly the same.

Right now `ChangeLanguage` disables the `GUITexture` on its first argument and enables the one on its second, using `GetComponent<GUITexture>()`. Everything else in `Scriptings` reaches components through the cast-with-typeof form, for example `((Camera)...GetComponent(typeof(Camera)))` and `((GUIControl)GUIGO.GetComponent(typeof(GUIControl)))`. So this method is the one stylistic outlier. Several other methods use local names (`pivotX`, `pivotPosition`, `colLetter`, `row`, `piece`, `reader`, `pos`, `historyLength`, `button`, `modelsType`, `textureMap`) that differ from the names I want to match elsewhere in the project. I still need to check those related scripts to confirm which names they actually use before I commit to a set.

I plan to keep this purely mechanical: rename parameters and locals, and switch `ChangeLanguage` to the typeof-and-cast form. I considered a deeper tidy-up, since the code clearly invites one. The four-level nested hit-test in `OnGUI` is repeated for MENU, load, save, undo and redo. `CameraPivot` and its `Main Camera` are looked up with `GameObject.Find` over and over. `dimT` picks one of five textures through an if/else ladder. I am leaving all of that alone. Extracting helpers would make the file harder to compare line by line against the code I am aligning with, which is the whole point of the task. It would also risk subtle behaviour changes.

The save loader deserves the most care, because one cursor variable threads through the whole parse. The renamed `endPawns` has to replace `pos` at every site. That covers the initial `IndexOf("]")`, each `+= pawnsWthLen` step across the ten history strings, the `IndexOf("]", …)` and `IndexOf("[", …)` calls that extract `loadedMoves`, and the lastToRead, side-to-move and time-flag reads. The offsets stay exactly as they are: length digits from index 11 up to the first "]", each history field read at cursor + 1, and two characters for each time value. The comment that says the cursor now points at the digit count for lastToRead names the variable, so it has to follow the rename. In the piece counter, `at + ro` must still build "a1" through "h8". The loop bounds of 0..7 and 1..8 do not change.

There are a few edge cases to check. The cast form of `GetComponent` yields null when the component is missing, just as the generic form does. Dereferencing `.enabled` then throws in both versions, so failure behaviour is the same. Because `Scriptings` is a partial class, I need to check that none of the new local names (`h`, `vector`, `at`, `co`, `ro`, `color1`, `sr`, `gO`, `dimP`, `dimT`, `endPawns`, `pawnsWthLen`) collides with a field declared in another part. Shadowing would compile but would be misleading. For `ChangeLanguage`, callers pass arguments positionally, probably from elsewhere in the project or from the inspector. Renaming the parameters to `WOFF` and `WON` only breaks a call that uses named arguments, so I'll search for any `toHide:` or `toShow:` usages.

Nothing else should need to change. The summary comment on `ChangeLanguage` still describes hiding the first texture and showing the second, so it can stay. The comments in the `OnGUI` hit-tests and the `models_type` and `TextureMap` comments refer to concepts rather than variable names, so they can stay too.

Tests should pin down unchanged behaviour. Loading a known save string should reproduce the same piece counts, the same ten history strings, `loadedMoves`, `loadedLastToRead`, `C0.c0_sidemoves` and the four time values. `notaEnable(true)` should move `CameraPivot` to x 17 and set the camera's orthographic size to 35. `notaEnable(false)` should return x to 0 and restore the saved size. `ChangeLanguage` should still toggle the two textures in the same direction.